Firmware downloads misbehave in two ways. The last, shorter packet of a file is sized from a stale write offset, so its length can be wrong. Under Mono, serial responses from the device are never processed, because the data-received event does not fire there. Downloads should send correctly sized final packets and work on Mono as they do on .NET.

In the frame-building routine, the code checks whether the remaining bytes in BIN_BUFF are fewer than FrmSize by subtracting BinWritedLen from the buffer length. Only after that does it recompute BinWritedLen as frmIndex * FrmSize. So the size check uses whatever offset was left from the previous frame. For the final partial frame, frmDataSize comes out as the full FrmSize, because the remainder after the previous frame's offset is at least FrmSize, rather than the remainder after the current offset, which is probably too large and runs past the buffer when copying. Moving the offset calculation above the check fixes this. It also handles retransmits or out-of-order indices, since the offset then depends only on frmIndex. A test should cover a file whose length is not a multiple of FrmSize and confirm the last packet's payload equals the remainder.

For Mono, the SerialPort DataReceived event apparently never fires. Rather than restructure the receive path, I have timer1_Tick poll. When running on Mono (detected via Type.GetType("Mono.Runtime")), the port is open and BytesToRead > 0, the tick calls serialPort1_DataReceived directly, passing null for the event args. I still need to confirm that the handler never uses its args. Polling runs before the command parsing in the same tick, so the data is parsed right away. On .NET the guard skips the poll, so events are not handled twice.